The test world fixture does not fit what the new NPC life tests need. Its walkers carry no role, so the tests cannot show named NPCs such as a baker or a merchant. The road between the two towns also starts at the edge of Ashby, not at its centre. The fixture should give each walker its role and join the town centres by the road, so that the roaming, routing and talk tests rest on sensible world data.

In the fixture JSON at the bottom of this test helper, the one road edge runs from ashby.w to brimholt.c, with points from (-5, 20) to (-260, 40). The two walkers, ashby.baker (town kind) and brimholt.merchant (world kind), have only an id, a town and a kind. The new NPC tests expect the world walker to be "walking to ashby" and to move east along the road. Routes probably need the road to join town centre to town centre, so I am making the road go from ashby.c to brimholt.c and starting its points at (20, 20), the centre's spot. The Ashby west street still links ashby.c and ashby.w, so the graph stays connected.

Each walker also gets a role, Baker and Merchant. The loader probably reads role to name and classify NPCs, and I should check that it does not reject walkers that lack a role. The tests then cover the baker being "given a way" and moving more than 5 m from (14, 28), and the merchant crossing more than 20 m east with no owner while the server walks it.